The data entry grid form no longer lines up with the toolbar control's button-type enumeration. It still refers to toolbar buttons by older member names, such as Save, Sort, ExportData, ImportData, [New], Open, SaveAs, Cut, Copy and Paste. The other DI5 forms are moving to the enumeration's current names, and this form needs to do the same. The toolbar on this form should keep working as it does today. Save, Sort, Export and Import stay enabled and keep doing what they do now, the other buttons stay disabled, and the Sort menu item keeps opening the sort dialog.

This form touches the toolbar in three places. The button-click handler runs a Select Case on the integer it receives against DI5_ToolBar.clsButton.ButtonTypes. It saves on Save, offering a save dialog first when the offline database is new. It commits the pending edit and exports on ExportData, opens FrmDE_Sort on Sort, and runs the open-file flow on ImportData. Mnusort_Click calls that handler directly with ButtonTypes.Sort. EnableDisableToolBar turns Save, Sort, ExportData and ImportData on, turns New, Open, SaveAs, Cut, Copy, Paste, DataEntryForms and InterpretData off, and then loads the buttons.

The cause is naming drift. The other toolbar forms I am updating at the same time, frmDE_Time, frmEXP_SelectDB and frmDT_SG_Location, all now refer to New_button, Save_button, Button_Open, Print_button, GA_BUTTON_CUT, GA_BUTTON_COPY, PASTE_RECORD, Import_button, Export_button and similar names. This form still uses the older names, so it probably won't compile against the toolbar once everything else matches. The mapping I need is Save to Save_button, ExportData to Export_button, ImportData to Import_button, Sort to Sort_button, [New] to New_button, Open to Button_Open, SaveAs to SaveAs_Enable, Cut to GA_BUTTON_CUT, Copy to GA_BUTTON_COPY and Paste to PASTE_RECORD. The suffix in SaveAs_Enable is unclear next to the others, but it is the member that stands for Save As. The square brackets around New are no longer needed because New_button is not a keyword.

I could put the old names back into the enumeration as aliases, or switch the calls to integer literals. Aliases would keep two vocabularies alive and hide which one is correct. Literals would break silently if the button order ever changes. Renaming the references keeps the form in step with the toolbar and with the other forms. It is also a name-only change, so the intended behaviour stays the same: every Case body and every enable flag keeps its current value.

A few things need care. DataEntryForms and InterpretData keep their names in this form. I still need to check that those members exist under those exact spellings in ButtonTypes, and whether they were renamed as well. Mnusort_Click must pass the same member the Select Case tests for, otherwise the menu item quietly does nothing. In frmDE_Time, the old Add becomes New_button, so some old names may have merged into one member. Within this form each Case arm must still name a distinct member, because a duplicate would make the later arm unreachable. My mapping produces no duplicates.

Other code still needs a look. Any other form, module or designer file that uses the old ButtonTypes names has to move at the same time, or the build fails. I also want to check the toolbar's own code that raises DI_ToolBar_Button_Clicked and confirm it passes the same integer values these members now carry. If the renaming also renumbered the enumeration, both sides have to agree.

A test should open the data entry form and check the toolbar state. Save, Sort, Export and Import should be enabled. New, Open, Save As, Cut, Copy, Paste, Data Entry Forms and Interpret Data should be disabled. Clicking each enabled button should reach its branch: the save path, including the new-database dialog when offline, the export options form, the sort dialog, and the import open-file dialog. Invoking the Sort menu item should open the same sort dialog as the toolbar button.